ILocalizable and GridItem are still referred to through old namespace prefixes: Localization.ILocalizable in some places, Resources.ILocalizable in another, and HotKeys.GridItem throughout. These types are being consolidated so each has a single home. Every control, including the alert condition manager, should refer to them by the one shared name and build cleanly, with no change in behaviour.

Right now ConditionBaseManager implements Localization.ILocalizable. Its OnAfterEdit and OnAfterButton handlers take a HotKeys.GridItem. Those prefixes pin the file to namespaces that the interface and the grid row type are probably leaving. One sign is that OptionTraderInfoControl reaches the same-named interface through Resources instead, so there is more than one route to what is meant to be a single type. The fix is to drop the prefixes and use plain ILocalizable and GridItem. The names then resolve through the file's imports, such as the existing using QuickTables, and not through a hard-coded path. I still need to confirm that those imports actually reach the new location. I leave Localization.IThemeChangedListener and Calendar.ConditionGroup qualified, because they are not part of this move.

The same edit is needed in every control that names these types: the action manager, the hotkey manager, the order entry and account widgets, the types manager and the column editors. A leftover old-namespace reference, or a second ILocalizable that makes the name ambiguous, would show up as a build failure. The handler bodies stay the same. Index 4 still writes the condition text, and index 5 still removes the condition and its empty group. A build across the solution, plus a quick edit-and-remove on a condition row, should be enough to confirm this.